The grid's row highlight depends on each column's ShouldColumnHightLight flag, but that flag can only be reached through the concrete column types (checkbox, image and plain enhanced columns). Code that works with columns through the shared IEnhancedDataGridViewColumn interface cannot read or set it. It should be available on every enhanced column through that interface, the same way IsDiffRow already is.

Today IEnhancedDataGridViewColumn exposes IsDiffRow. EnhancedDataGridViewCheckBoxColumn, EnhancedDataGridViewImageColumn and EnhancedDataGridViewColumn each declare their own ShouldColumnHightLight property backed by bShouldColumnHighLight, but with no Implements clause. Any caller wanting the flag probably has to test and cast to each concrete class in turn. A shared base class won't work, because these columns probably derive from different framework column types. So I'm adding the property to the interface, with a short summary comment, and tying each class's existing property to it with Implements IEnhancedDataGridViewColumn.ShouldColumnHightLight. The getters and setters stay as they are. I'm keeping the misspelled name, because existing callers already use it and renaming would break them.

In VB, once the interface gains a member, every class implementing the interface must bind to it explicitly or the build fails. I still need to check whether any other type implements IEnhancedDataGridViewColumn and update it too. Then the grid's highlight code can probably switch to the interface. A test should cast each of the three column types to the interface, set the flag to true and read it back, and confirm that highlighting a row colours only the flagged columns.